The joystick settings code misspells "Joystick" as "Joistick" throughout. This covers the public change event on the joystick settings control, the private method that raises it, and the controller's left and right handlers. The dead zone control's scrollbar property is also spelled "SrollBar". These names are awkward to search for and easy to mistype when subscribing. The typos also spread to any new code that copies them. The event should be spelled correctly, as OnJoystickSettingsChanged, and the related names made consistent. Behaviour must stay exactly as it is. The left and right settings still save through the same path and detach cleanly on teardown.

The controller sets up both panels at initialisation. It marks the left one as left with an 8-direction drawing and no speed scrollbar. The right one gets a linear-gradient circle and a speed scrollbar. Each panel's OnJoistickSettingsChanged event gets its own handler. Both handlers forward the event args to SaveSettings, passing true for left and false for right. Teardown unhooks FreeJoystickMoved and both handlers with -=. On the settings control side, RaiseJoistickSettingsChanged builds the args and fires the event. It returns early while SetSettingsValues is pushing values into the controls, and otherwise scales the dead zone scrollbar value by 1.4 and shifts acceleration to one-based.

I am renaming rather than adding a correctly spelled alias event beside the old one. Two events for one notification would let a subscriber attach to one and detach from the other. It would also leave the typo in place indefinitely. A straight rename of the event means every += and -= has to move with it, or the build breaks. That is useful, because it surfaces every subscriber. The risk I care about most is teardown. If the -= lines named a different handler than the += lines, the panels would keep references to the controller and save after disposal. So I rename the handler methods and both sets of subscriptions together. There may be other subscribers elsewhere, and the SrollBar property is defined on the dead zone control's class. Both still need a project-wide search so every use moves to the new spelling.

Nothing about values should change. The 1.4 dead zone scaling and its inverse in SetSettingsValues stay as they are, as do the acceleration offset and the suppression guard. Only the comment that names the raise method needs updating. A test should check three things. Changing the left panel calls SaveSettings with true and the right panel with false, carrying the same min, max, dead zone, invert and acceleration values. After teardown, changes no longer reach SaveSettings. And SetSettingsValues still raises no event.